When a time posting is approved, nothing turns its billable time into billing. No Active billing line item is updated or created for it, and the posting is never linked to a line. Approved time therefore never shows up on invoices unless someone enters it by hand. What is wanted: the approved posting's actual billable minutes, counted as hours, are added to the Active billing line item that shares its project, task, case and customer. If no such line exists, a new one is created with the right per-hour cost. Either way, the posting points to that line.

The "Updating Billing line Items" region in this class is empty. Other parts of the class work on billing line items, and there is a `checkTimepost(b, ent, customerType)` predicate that decides whether a billing line item belongs with a given time posting. Nothing yet uses it to put approved time onto a line, so approved postings leave billing untouched. I'll add a public method that the approval path can call with the service, the posting, a running hour count, the tracer, the plugin context and the customer type.

The posting stores `mtctb_actualbillablehours` in minutes despite the name, so I divide by 60 and add it to the incoming `dblHours`. If the value is null I add nothing. To find a line I query Active billing line items and pick the first one that `checkTimepost` accepts. I filter in memory because reusing the existing predicate keeps one definition of "same parents" and avoids a second one that could drift from it. When a line matches, I update only its `mtctb_totalhours`, writing its current value plus the hours, through a fresh entity that carries just that attribute, so the other columns are left alone.

When nothing matches, the new line has to be findable by the next posting. So it must carry the posting's parents in exactly the fields that `checkTimepost` compares: project, project task, case, and the customer. The customer side follows `customerType`. For type 3 I copy `mtctb_accounttnb`, or else `mtctb_contacttnb`. For every other type I copy the account, or else the contact. I only set a field when the posting contains it, because writing empty references would look like different parents. The line also gets the posting's name, the hours, a reference back to the posting, and an Active status code.

For the per-hour cost I look up the work type cost for the posting's `mtctb_worktypeid`. I try the job task first and fall back to the job, since a task-level price is more specific. A small private helper runs that query on `mtctb_jobtaskid` or `mtctb_jobid` and returns the first row's `mtctb_price`. It returns null when the work type or the parent reference is missing, or when no row exists. In that case I leave `mtctb_perhourcost` unset instead of writing zero, so a missing price stays visible as missing. Price is only set on creation. A line that grows keeps the cost it was created with.

Whichever path runs, I finish by updating the posting's `mtctb_billinglineitem` to reference the line. On the create path I take the id returned by `Create`. The method itself doesn't check approval status, so whoever calls it has to. The approval step that should invoke it, and any handling of re-approval, still needs a look so the same posting's hours aren't added twice.

Tests should cover these cases. A posting whose parents match an Active line grows that line by minutes/60 plus `dblHours` and gets linked to it. A non-matching posting creates a line that a second identical posting then matches and grows. For customer type 3 the tnb fields are copied and the regular account and contact are not. A task-level price wins over a job-level one, and the job price is used when the task has none. With no price row, the per-hour cost stays unset. A null billable-hours value adds only `dblHours`.